The bounding-box setup in TestUtils writes its negative corner coordinates as "0f - halfX", "0f - halfY" and "0f - halfZ". This works, but it reads oddly and hides the simple sign pattern of the eight corners. I want these coordinates written as plain negations so the vertex layout, top face first and then bottom face, is easy to check at a glance. Behaviour must not change, because tests depend on these vertex positions.

The test helper fills brick.boundingBox.vertexs with eight Vector3 corners. It builds each one from halfX, halfY and halfZ, and uses "0f - value" wherever a component is negative. A comment explains the layout: indices 0 to 3 are the top face (+Y) and 4 to 7 the bottom face, with the same x/z pattern. The "0f - " form makes that pattern hard to see, because every negative term carries extra tokens. So I will rewrite each one as a unary minus. Vertices 0–3 will then differ from 4–7 only in the sign of the Y term, which makes mistakes in the pattern easy to spot.

For floats, "0f - h" and "-h" give the same value for every ordinary input. The only difference is at zero: "0f - 0f" gives +0 while "-0f" gives -0. Vector3 comparisons treat those as equal, so I don't expect any test to notice. I'm keeping the vertex order and the positive terms exactly as they are, and I'm leaving the featurePoints allocation alone; its entries staying null is existing behaviour. Nothing else in the file needs to change. Any test that checks the eight corner positions against ±half extents should pass before and after, which is the guarantee I want.